The Allianz contract form test only checks that the chosen inspection branch reaches the server. It never checks that the insurer's liability limits are displayed, or how a branch is listed in the picker. Both are things a user relies on, so either can regress unnoticed. Extend the test so it covers what the user sees as well as what is sent.

Today the test opens an Allianz contract with Povinne and Havarijni cover. During save it answers the branch dialog by typing "brn", selecting the first entry of lbPobocky and confirming. It then checks the Cebia city and street in the contract's AdditionalParams at the server. Nothing pins the limits label lblInfoPojistovnaLimity, which should read "majetek 35.mil.Kč, zdraví 35.mil.Kč" for Allianz. Nothing pins the displayed text of a branch entry either. I'll assert the label right after opening the form. Inside the dialog callback I'll capture pobocky.GetItemText(Items[0]) into a local before selecting it, then compare it after save against "Brno, Krátká 2, Prohlídky vozidel Brno s.r.o. (500 000 002)".

GetItemText is the right probe because it returns what the list actually renders, not the item's raw ToString. For that, the ListBox in the branch dialog needs FormattingEnabled set, which is being switched on alongside. The captured text should be compared outside the callback, so a mismatch fails the test clearly. I'm renaming the test to say it covers both the limits and the branch.